In the VIP player screen's response handler, the deserialized list of businesses sits in a local named `NearbyBusiness`. The name is wrong: the handler isn't about nearby results, and the variable holds many businesses, not one. It's PascalCase too, unlike a local. Give it a clear, accurate lowercase name so the paging and grouping code reads correctly. Behaviour must not change.

The handler deserializes `response.DataAsText` into a `List<myBusinesses>`. If the page is empty it sets `isEnd` and returns. Otherwise it walks the entries and adds an `ED_BusinessHeaderDataItem` row whenever `Country` differs from `lastCategory`. Then it adds an `ED_BusinessInfoItem` row filled from `Id`, `Name`, `OrderBy` and `Location`. The local holding all this is called `NearbyBusiness`. That's singular for a collection, cased like a type or property, and it implies a "nearby" query. This screen is the VIP list, so the name probably came along from another screen and misleads anyone reading it. I'll rename it to `businesses`: plural, camelCase, and it only claims what the list is.

This is a pure rename of a local inside one method, so nothing outside the handler is touched. I still need to replace every use in the method: the count check, the loop bound, the country comparison, the `lastCategory` assignment, the header name, and all four item field assignments. A missed one would fail to compile, so the build catches it. I'm deliberately not changing anything else here, including the `OrderBy` to `Description` mapping, which would be a behaviour change. For testing, existing behaviour should hold: an empty page still sets `isEnd`, and a multi-country page still inserts headers at each country change in the same order.